Several methods in the mobile input script use short or unclear local names: Vin, p, iA, keyS, Touchs, T, T_Pos, MM. To follow the code you have to trace each one back to its declaration. Examples include the vehicle picked up from a raycast hit, the view ID passed to the enter-vehicle RPC, the axis being checked, and the touches used for camera look and pinch. I want these names to say what they hold. Nearby scripts are getting the same cleanup. Nothing about how the game behaves should change: vehicle entry, axis input, key registration, touch look and zoom, and interface switching must work exactly as they do now.

The mobile input script works, but its locals are hard to read. In the raycast branch for objects tagged "Vehicles", the VInfo from the collider's VResender is called Vin. That value is checked for PlayerIn and copied into the VInf field before DoEnter runs, and Vin and VInf differ by one letter. The doEnterMP RPC takes an int called p, which is passed to PhotonView.Find, so p is really a view ID. GetAxis loops with iA, and SetKey and SetKeyDown each parse a KeyCode into keyS. UpdateMouse collects right-half touches into a list called Touchs, with T and T_Pos for each touch. UpdateInterface walks MainInterfaces with MM. I plan to rename these to vehicle, viewID, axis, key, touches, touch, touchPos and ui.

I am only renaming things and leaving all logic alone. I could also tidy the class's public members, such as VInf, Axises or InputNaw. I will leave them for now. Public fields are serialized by Unity and may be referenced from other scripts or scenes, so renaming them carries a real risk of losing inspector data or breaking callers. Locals and parameters stay inside the method, apart from the RPC question below. The other scripts in this cleanup follow the same rule and rename only locals and constructor parameters. The one exception is SoundByStep, which also renames two private fields.

The RPC parameter is the only rename with any reach outside its method. Photon looks up RPCs by method name, and as far as I know it matches arguments by position and type, not by parameter name. Renaming p to viewID should therefore not affect callers sending doEnterMP, but I still need to confirm that no caller relies on the parameter name. The method name and signature types, int, int[] and string[], stay the same. The doc comment already talks about the vehicle being "found by viewID", so the new name matches the comment.

Next, I need to check that each new local name does not clash with a field or property on Mobile. C# allows a local to shadow a field. But if a method refers to a field by its simple name earlier in the same block and then declares a local with that name, it will not compile. Even when it compiles, it can quietly change which value a later line reads. Names like key, touch, touches, axis, vehicle and ui are common, so I will search the class for members with those names before committing. I also need to confirm that Touch touch and Axis axis do not clash with anything the methods use.

Behaviour should be identical in every case. Positive still wins over Negative in GetAxis, and the loop still stops at the first matching AxisName. Enum.Parse still throws on an unknown key name. The touch filter still drops canceled and ended touches and touches on the left half of the screen. The one-finger look still needs the mouse button held. The pinch still compares last and current finger distance. UpdateInterface still turns on only the interface whose Platform and InputType match.

No unit tests cover this script, so the main check is that the project compiles with no new warnings about hidden members. Then a play-mode pass should cover: walking up to a vehicle and pressing E offline; entering a vehicle in a networked session, so doEnterMP resolves the view on every peer; on-screen axis and key buttons; one-finger look and two-finger pinch on the right half of the screen; and switching input modes to confirm the right interface appears. If any of these behaves differently, the rename has changed which value some line reads.